The pie-chart screen leaks GDI handles and memory. Each redraw puts a new bitmap into the picture box but never frees the old one. Brushes, pens, string formats and fonts made during drawing and printing are also never released, and the child dialogs opened from this form are never disposed. If a user keeps changing the selection, redrawing or printing during a long session, the process slowly gathers native resources. This can end in "out of memory" or GDI failures. Repeated redraws, prints and dialog openings should leave no native resources behind.

Right now the chart routine makes a new Bitmap the size of pictureBox1, assigns it to pictureBox1.Image and draws on it through a Graphics object. It disposes that Graphics afterwards, but the bitmap it replaces is simply dropped. Inside the per-slice loop it creates a SolidBrush (mySb) and a Pen (mP) on every pass and never disposes either. The print handler has the same problem. It creates a StringFormat in each label block (sL and two sR), a brush and pen per slice (mySB, mP), and the fonts fH and f plus sF for the whole page. None of these are released. The form opened through kfrm and the one opened through mfrm are shown modally and then abandoned, and a form closed by ShowDialog is not disposed automatically.

All of these wrap native handles that the finalizer frees only eventually. GDI handles are capped per process, so frequent redraws and prints can run out of handles before the garbage collector runs. The fix is to dispose each object once its last use is done. Each brush and pen is disposed at the bottom of its loop iteration. Each StringFormat is disposed right after its DrawString. The fonts and sF are disposed at the end of the print handler. The old picture-box image is disposed just before the new one is assigned.

I could rewrite everything with nested using blocks, which would also cover the exception path. But the loops are long, and the other chart forms in the project are getting the same explicit Dispose calls. Explicit calls keep the edit small and the forms consistent. For kfrm the call site is a single if, so I put using (kfrm) in front of it. For mfrm a Dispose after ShowDialog is enough. I need to check that nothing reads the dialogs' fields after they are disposed.

Order matters for the image. I dispose the old image before assigning the new bitmap, so the PictureBox holds a disposed image only until the next statement assigns the new one. The old image also must not be shared with another control. A test should redraw and print many times and check that the GDI object count stays flat. Opening and closing both dialogs repeatedly should also leave the handle count flat.